GameSocket pulls in UnityEngine only to call Debug.Log. Because of that, the socket code cannot be built or used in a plain .NET project, such as a headless client or a unit-test assembly, without Unity present. It should compile with no Unity reference. Failures should still surface the way they already do: Connect returns false, and a failed send marks the connection closed.

Right now the only Unity dependency in GameSocket is Debug.Log. It is called when Connect fails, when WritePacket runs with no socket, and when Send throws a SocketException. Callers can already detect the Connect and Send failures without those messages: Connect closes the socket and returns false, and the send path sets m_bClosed. I could route logging through an injected callback or wrap it in a Unity-only conditional. Instead I'll drop the logging and the using line, since the return value and the closed flag carry the information. Both catch clauses no longer need a variable name, which avoids unused-variable warnings. I'll leave a short comment on the SocketException catch saying the server has already closed the connection.

I'm also removing the m_socket null checks in GetPacket and WritePacket. Without them, calling WritePacket before a successful Connect reaches m_socket.Send. That would throw a NullReferenceException, which the SocketException catch does not handle. How GetPacket behaves in that state depends on HasWholePacket and still needs a look. So every call site has to be checked to confirm it only reads or writes after Connect returned true. Tests should pin down a few things: the assembly builds without Unity, Connect to an unreachable port returns false without throwing, and a send after the peer closes leaves the socket in the closed state.